The cluster-gathering method on the board has local variables with meaningless names (list, list2, list3), so it is hard to see which collection holds the found clusters, which holds cells already visited, and which is the current group. Rename them so the method reads clearly without changing its behaviour.

GatherAll walks every cell in board.boardCells. It skips a cell that is already in list2, and it also skips cells that fail a second check that I am leaving alone. For any other cell it calls Gather with a null condition. If the result has at least two hexes, it goes into list. Otherwise it goes into the caller's singles list when one is passed. Either way the whole result is appended to list2, so those cells are not gathered again. Finally it returns list. The names hide these roles, and I only get them back by tracing the code, so I am renaming list to clusters, list2 to scanned and list3 to group. The existing comment about marking the group as scanned then matches the variable it describes.

This is purely a rename. The threshold of two, the singles handling, the scan order and the return value all stay the same. A more efficient lookup structure for scanned would be a different change, so I am not doing it here. Existing tests of GatherAll should pass unchanged. A useful test would pin down three things: groups of two or more come back as clusters, lone cells end up in singles, and a null singles argument is tolerated.